In the flight-time calculation, the slowest ship speed in the active fleet is held in a variable called `mins`. Right next to it, flight time is worked out in seconds and shown as hours, minutes and seconds. So the name reads as "minutes", and anyone changing the distance formulas can easily misread it. I'd like the variable renamed so it plainly says it holds the fleet's minimum speed. Nothing else should change: the displayed speed and every computed flight time must stay exactly as they are today.

When `active_fleet` is not empty, the code sets `mins` to the speed of the first ship, using `get_speed(technology)`. It then walks the whole list and keeps the smallest value. That value is written to `really_speed.Text` and used as the divisor inside `Math.Sqrt` in all four flight-time branches: different galaxies, different systems, different planets, and identical coordinates. The arithmetic is sound. The trouble is only the name. In a block whose comments talk about seconds and display "6 h 9 m 6 s", `mins` looks like a count of minutes, not the fleet's bottleneck speed.

I'll rename it to `min_speed`. It says exactly what the value is, and it keeps the snake_case style of its neighbours `flight_time`, `speed_usage` and `galaxy_start`. I'm not touching anything else. The loop still starts at index 0 and compares the first ship with itself; the comment already calls this harmless, and leaving it alone keeps the change purely cosmetic. I'm also leaving the formulas, their constants and the odd indentation as they are. Mixing a rename with a logic change would make it harder to confirm that behaviour hasn't moved.

The main risk is missing one of the uses: the declaration, the two uses inside the minimum loop, the text assignment and the four `flight_time` formulas. Any use left under the old name would stop compiling, so the compiler catches that. I still need to check that `min_speed` isn't already declared somewhere in the enclosing method, so the new local doesn't clash or get shadowed. Nothing outside this block should refer to the variable, since it is declared inside the `active_fleet.Count != 0` branch. I should also re-read the explanatory comments so none of them still mention the old name.

A test should confirm the output is identical before and after. The comment's own example is a good anchor. Galaxies 1 and 3, a slowest speed of 10000 and 100% usage should give about 22146 seconds, and `really_speed` should show 10000. It's also worth covering a fleet where the slowest ship is not at index 0, so the minimum search is exercised. Adding the same-coordinates case would check that the fixed distance of 5000 still divides by the slowest speed.